This is a small readability cleanup in Cerebro, with no change in behaviour. The habit-suggestion reply is first built as a temporary and then copied just to attach its tap-to-create suggestions. The topic-rotation code declares its index variable on one line and assigns it a few lines further down. Both read more awkwardly than they need to. The replies users see, and the rotation order, must stay exactly the same.

When at least one suggestion is not yet a habit, the suggestion handler builds a Respuesta named r2 with Breve set. It then returns r2 with Sugerencias filled from sugeridos, each item phrased as "hábito X". The with expression copies a record that is never used again, so I can set Breve and Sugerencias together in one object initializer and return that. The text, Animo.Alegria, Accion.Ninguna and the 9 stay as they are, and the null return when sugeridos is empty is untouched. The only thing to confirm is that Sugerencias has an init accessor. That should hold, since the with expression already assigns it.

In the rotation code, `int i;` is declared, then two comment lines follow, then `i` is assigned from the _turno lookup. That lookup advances with (ultima + 1) % tema.Respuestas.Length, or picks at random when the topic hasn't been seen yet. I'll declare it with var at the assignment. It is still an int, and `_turno[tema.Id] = i` and TemaActual are unaffected. Entrenador is getting the same kind of inlining at the same time, so the style stays consistent. A test should check that the suggestion reply still carries Breve "Elige un hábito pequeño" and the "hábito X" suggestions. It should also check that a topic with three answers still goes from index 2 back to 0.